The struct representing a single stored cell in a row is called FooConnection. The name says nothing about what it is: a packed destination column and format index plus a wrapped value. Anyone reading the row-reader code, the cell list, or the XML cell writer has to look up the struct to understand a signature. Please give it a name that says it is a cell entry, and use that name everywhere the struct appears. Behaviour must stay exactly as it is.

Today the readers' abstract IsNotEmpty returns a FooConnection. Both overrides build one from GenericEnum(2) + LineUp as the column and a mapped format index. The wider variant, which steps by ColumnWidths, wraps a MapEnumerator built from a 10-byte buffer. The narrower one, which steps by 2, uses the shared IconState.OldToNew. Each then advances LineUp. None of this is wrong. The trouble is that the type name hides what the value is. The struct holds a packed DstCol/MinIdx field and an EchoInput request, so it is a cell entry, and the name should say so.

I'll rename the struct to TCellEntry, which fits the existing TCellList and TCopyContext naming, rather than adding an alias or a wrapper type. A second name for the same thing would only make the confusion worse. It is an internal struct, so no public API is involved, and the rename is purely a matter of types. The constructor signature, the packing and masking, and the checked arithmetic all stay as they are. In this file that means the abstract declaration, both overrides, and the two local constructions.

Other code has to follow. That covers the struct's own file and its helper methods that return new instances, the cell list's GetBit, EmitLong, OpenWriteAsync, PrepareCommand and the value-setting paths, the HandleWHidden helper, and the XML CreateContract writer. There are probably more references I haven't found yet, so I'll search the whole project for the old name before compiling. Because nothing changes at runtime, I don't need a new test. The existing read/write round-trip tests should pass unchanged, and a clean build with no remaining references to FooConnection is the real check.